The environment test class still carries internal milestone codes. The file's header comment says "J41–J43", and each test method name starts with a prefix such as J41_, J42_ or J43_. These codes tell a reader of the test runner output nothing. They also tie the tests to a grouping that does not describe what the tests check, and they make names longer without adding meaning. I want the codes gone from the header and from every test name. Each test should then read purely as a description of the behaviour it checks, matching how other test files are named.

Right now the file opens with a comment that lists "J41–J43" ahead of its topics: breakables, debris, explosions, ropes and wires, lifts and props. Each [Fact] method in EnvironmentTests starts with one of those codes. For example, J41_wooden_crate_falls_on_a_destroyer_breaks_into_splinters_scores_150_and_goes, J42_rope_builds_its_linked_pieces_between_its_ends_and_draws_its_path_from_them_on_screen, and J43_ignored_layers_and_names_do_not_collide_and_a_fast_prop_changes_layer. Everything after the prefix is already a full sentence about the behaviour, so the code adds nothing.

The codes are a planning artefact. They group the tests by some outside list rather than by behaviour. Once that list stops mattering, the prefix is just noise in test reports and filters. It also hints at an ordering or dependency that does not exist, because each test builds its own scene through helpers like uroven.postav, telo, scenes.camera and Host.make.

I'm going to drop the prefix from every method name and keep the rest of each name exactly as it is. I'll also remove "J41–J43: " from the header comment and leave its list of topics. I considered a few alternatives. Splitting the class into separate files per code would keep the grouping alive, which is the opposite of what I want. Adding xUnit traits carrying the codes would preserve information nobody needs. Rewording the names could lose meaning that is already accurate, so I'm not touching the descriptive part. The test bodies stay untouched, so assertions and setup do not change.

A few edge cases need checking. Stripping the prefix must not make two methods collide. The remaining names in the file are all distinct sentences, so within this class that holds. I'll also check that no name now begins with something other than a letter. All of them start with words like wooden, chain, fast, decals, rope, lift, props and ignored, which are valid C# identifiers.

Other files are changing alongside this one, probably the other test classes dropping their own codes in the same way. I still need to check whether anything refers to these tests by their old names. That could be a CI filter, a run script, a --filter expression or documentation that lists test IDs, and any of those would silently match nothing after the rename. I'll search the project for strings like "J41_" and the other codes before finishing.

No new test is needed, since this is purely a rename. The check is that the suite still discovers the same number of tests in EnvironmentTests and that they all pass as before. One useful guard would be a quick search confirming that no remaining test name or comment starts with a "J" followed by digits and an underscore. That keeps the convention from creeping back in.